The decimal-trimming helpers live in the WPF project's Helpers namespace, so only UI code can use them. Non-UI layers that need the same formatting would have to duplicate it. The helpers should live in the shared core extensions so every layer uses one implementation.

Today the view models, reports and other WPF classes import IxdaLor.ERP.Wpf.Helpers.TrimDecimalsHelper to reach the decimal-trimming extensions. That namespace belongs to the WPF layer, so code in Core or anything below it cannot reuse the logic without a dependency that points the wrong way. I want to move the helpers into IxdaLor.ERP.Core.Extension and change every consumer's using directive to match. The other choice is a Core copy alongside the WPF one, but that leaves two implementations that can drift apart, so I'm not doing it.

The call sites should not change. That only holds if the moved methods keep their names and signatures. I also need to check that no other static class already in scope, such as the existing GeneralExtentions, declares an extension with the same name, because that would make calls ambiguous. Every file that used the old namespace has to be updated, including reports and the purchase invoice code. The project should then build with the old namespace gone. A test should pin down the trimmed output for a few decimals: whole numbers, values with trailing zeros, and values with many decimal places.